When one CHandle is assigned to another that already holds a handle, AssignHandle overwrites the destination's old handle without closing it, so that handle leaks. Assignment should release the handle the destination owned before taking over the source's. Self-assignment should still keep the handle open.

Right now AssignHandle reads the source's handle, zeroes the source, and stores the handle in self. Whatever self held before is simply dropped. Nothing else owns that handle at that point, so it is never closed. The fix is to close self's existing handle first, but only when it is nonzero and self is not the same holder as h. Without the self != h check, assigning a handle to itself would close the very handle it is about to keep. I close before reading the source, and the self check already covers the aliasing case, so the order does not matter there. I could instead swap the handles and let the source's destructor close the old one, but that breaks the contract that the source ends up zeroed.

The test should give the destination a real handle, an auto-reset event from CreateWin32Event that maps back to an EventWaitHandle through GCHandle. After assigning, it should check that the values move to (5, 0) as before and that the replaced event's SafeWaitHandle reports closed. A self-assignment case is probably worth a look as well.